When the Settings panel is closed while it is still flipping open, it spins nearly a full circle the wrong way before settling on its edge. Closing mid-animation should carry straight on from the panel's current angle. The test should pin down this behaviour, and the final angle as Unity reports it.

The close path in UIFlipIn starts its rotation tween from _rt.localEulerAngles and heads for StartEuler(). Unity reports euler angles within 0..360, so a panel caught mid-open at about -45 reads back as 315. The tween then runs from 315 to a negative edge pose and sweeps almost a whole turn. Normalising each axis with Mathf.DeltaAngle(0, x) to a signed angle before starting the tween keeps the turn short. That is simpler than changing the target or special-casing the edge pose, and it leaves the existing "continue from where it is" behaviour alone.

In the settings test, the old assertion expecting -90 for the closed yaw could never hold as Unity reads it back. It should expect 270. I'll add a second case: rebuild the scene, open Settings, press Exit 0.1s later, and wait another 0.1s. Mid-close, the yaw must lie between 270 and 330, which shows it goes the short way. Once nothing is left to wait on, it must settle at 270 within three decimals.